In the advert view, the vehicle thumbnail and the vehicle search dialog leak GDI and window handles. Each time the bound vehicle changes, a fresh thumbnail replaces the old one and the old image is never released. Each click on the search button leaves a search dialog undisposed. In long sessions where users move through many adverts, this exhausts resources. Both should be released once they are no longer needed.

When the binding object updates, the code builds a thumbnail sized two pixels smaller than m_imageBox, using either the vehicle's primary image or ClientImages.No_Picture_Generic, and assigns it to m_imageBox.Image. The image it replaces is just dropped, so its unmanaged bitmap lingers until finalization. My fix is to capture m_imageBox.Image before reassignment and dispose it afterwards. I only do this when it is non-null and is not the same object that was just assigned. That guard matters if a helper ever hands back a cached or identical instance. Disposing before assignment would risk the picture box painting a disposed image, so I dispose after. One thing still needs a look: whether anything else holds a reference to the old thumbnail, such as the image helper caching it. If it does, disposing it here would break that holder.

btnSearchVehicle_Click creates a VehicleSearchDialog and never disposes it. A modal form shown with ShowDialog is not disposed on close, so wrapping it in a using block is the natural fix. The selected ID is read inside the block, before disposal, so SelectedVehicleIds stays reachable. A test should pin down that repeated vehicle changes dispose each previous thumbnail but never the current one.